The percentage split in the client portfolio service control code breaks on some tables. When the last detail row is the first row of its stage, the quantity, area and value percentages either fail outright or come out wrong. A lone totals row shows 0% area even when areas were selected. Installment amounts can also fail to add up exactly to the apportioned value. Every row should get a sensible share: stages with nothing accumulated keep their computed share, lone area totals reach 100%, and installments always sum to the exact total.

In the detail loop, the last row of `tempMdTable` takes the rounding leftover. For quantity and value, a single-row table keeps `percQtdeCalculado` or `percValorCalculado`. Any other last row gets 100 minus the stage's running sum, read from `percentualCalculadoUnidadeDetalheQtde` or `percentualCalculadoUnidadeDetalheValor` by `objIdEtapaPercental`. The existing comment already says the dictionary may not hold the stage yet. In a multi-row table, the last row can be the first row of its stage. Then there is no key, and the lookup takes the leftover branch and probably fails on the missing entry. The area branch is worse: it indexes `percentualCalculadoUnidadeDetalheArea` with no guard at all, even for a single-row table.

What actually matters is whether the stage has anything accumulated, not the row count. So for quantity and value I keep the `Rows.Count == 1` shortcut and OR it with a `ContainsKey` check. A stage with no entry takes its computed value. For area I put the `ContainsKey` check first, giving `percAreaCalculada` when the key is missing, and leave the existing branches after it. The current area condition, `(x > 0 || count == 1) && x > 0`, reduces to `x > 0`. I'm leaving its logic alone so this fix stays small and only covers the missing-key case. I'm also rewording the comment so it no longer claims a single-row table gets 0, since with the guard that row now takes its computed share.

The totals loop has the same kind of gap. Quantity and value give a lone row 100 because of `dtTotal.Rows.Count == 1`. Area only tests `somaAreaPercentualTotalizador > 0`, so a lone totals row always gets 0. That is wrong whenever areas were actually selected. I'm adding a lone-row case gated on `countAreaSelecionadas != 0`. When no area was counted, a 0 share is still the honest answer, so I don't copy the quantity rule blindly. I'm also updating the comment above the quantity totals, which points at area and says a lone row gets 0.

The installment split gives the last installment `Math.Round(total / quantidadeVezes + decimalTmp, 2)`. That only lands on the exact total if `decimalTmp` happens to hold the right leftover. Rounding the sum can still drift by a cent, and I'd rather not depend on how `decimalTmp` is built. Taking the total minus `(quantidadeVezes - 1)` times the rounded per-installment amount makes the sum exact by construction. For `quantidadeVezes == 1` the subtraction is zero, so the single installment is the whole value. I'm rewriting the example in the comment to match. `decimalTmp` may become unused in that expression, so I still need to check whether anything else relies on it.

Edge cases to keep in mind:
- Two stages in one table, where the last row opens a new stage.
- A stage whose earlier rows summed to exactly 0. The key is present, so quantity and value still use 100 minus 0, and area still falls to 0.
- Values that don't divide evenly, like 100 over 3, or 0.01 over 3, where every non-last installment rounds to 0.00 and the last takes the whole cent.
- A single totals row with no selected areas.

Tests should pin down the following:
- A multi-row table whose last row starts a new stage gets its computed quantity, area and value percentages, with no failure.
- A single-row table gets its computed area share.
- A lone totals row gets 100% area when `countAreaSelecionadas` is non-zero, and 0 otherwise.
- Installments for 100 over 3 come out as 33.33, 33.33 and 33.34, and the installments always sum exactly to `ValorRateado` for several totals and counts.